Hit-testing on line strips misses some segments. With three vertices, only the first edge is checked, so clicking near the second edge finds nothing. Every consecutive edge of a strip should be testable, matching how the strip is drawn, in both rendering engines.

In the non-pairwise branch, count is vertices.Length - 1 and step only drops to 1 when count exceeds 2. Otherwise it stays at 2, which is the stride for independent line pairs. The existing comment admits this: with three vertices only the pair (0,1) is tested. That is wrong for a strip, which joins each vertex to the next, so the second edge of a three-vertex strip cannot be hit. I am lowering the threshold to 0 < count so that any strip with at least one segment steps by 1. With two vertices the loop probably tests the single pair either way, but I should check that. A strip with a single vertex keeps step 2, which still needs a look to be sure the loop skips it cleanly.

The same condition appears in a second hit-test path in this file, and the DirectX engine has the same pattern in two places. All of them need the fix so the engines agree. A test should take a three-vertex strip and check that a point near edge (1,2) is reported as a hit. It should also cover two-vertex strips and longer ones.